`BindToMaterialVector` is the only binder in these motion extensions written as a block with its own setup step. The rest are one-line bindings. It should be a one-liner in the same style, with unchanged behaviour: the tween should still drive the named Vector2 property on the material.

Right now `BindToMaterialVector` calls `Shader.PropertyToID(name)` once when it binds. The lambda captures that int `nameID` and calls `SetVector(nameID, vector)` on each update. Every other binder here is a single expression-bodied `Bind` call, so this one stands out. I can make it an expression-bodied binder that captures `name` and calls `target.SetVector(name, vector)`. The lambda already captures a local, so it is non-static in both forms and the closure stays the same. The Vector2 still converts to the material's Vector4 implicitly.

The cost is that the string overload resolves the property name on every update instead of once. I accept that to keep these binders uniform. If profiling later shows it matters, caching the ID can come back. Behaviour should not change: the same property is written on the same target for each tweened value. A test should bind a Vector2 motion to a material under a known property name, advance it, and check that `GetVector` on that name returns the tweened x and y.